Every time the OneNote math rendering runs, it leaves temporary files behind in the temp directory. These are the page dump text file, the GIF and PNG images, and the zero-byte placeholders created when temp names are reserved. They pile up over repeated use. The run should leave nothing behind once the page has been updated.

Right now the method reserves a temp name for the image base, then writes the page content to a second temp name with ".txt" appended. That second name comes from an inline GetTempFileName call, so its path is never kept. Each GetTempFileName also creates an empty file. The external process then writes the PNG next to the GIF under tempname, and nothing ever deletes any of them. To clean up I need the dump's base name in a variable, dumpname, so I can delete both it and its ".txt" file. After UpdatePageContent succeeds and before returning true, I delete tempname, its ".gif" and ".png", dumpname, and dumpname plus ".txt". File.Delete does not throw when a file is missing, which covers a GIF that was never written.

I also close the Process handle after the busy-wait, so the process resources are released promptly. The FileStream on the PNG probably needs closing before deletion too; I should check that it is disposed earlier in the method. An early return or exception skips the cleanup, and a try/finally might be worth considering later. A test should run the method and assert that none of the five paths exist afterwards.